Offline messages get garbled or cut short when the message text, channel details or server name contain characters like '&', '#' or spaces. For example, "Pumps 2 & 3 are offline" from "Plant #1" does not arrive intact. The central server should receive exactly the text that was sent.

Today `ProcessSendPfflineMessage` builds `SendMessageURL` by joining `ChannelContentString`, `Content` and `ServerName` into the query string as raw text. A comment there already admits these values are not URL-encoded. An '&' in the message starts a new parameter, and a '#' turns the rest into a fragment, which drops the server name. I will wrap each of the three values in `Uri.EscapeDataString`. Escaping the whole URL afterwards would not work, because it cannot tell a literal '&' in the data from a real separator. `MessageType` is an int cast, so it needs no escaping. `EscapeDataString` throws on null, so I still need to check whether these values can ever be null.

The test should send content and a server name that contain '&', '#' and spaces. It should assert that the result is "true" and that exactly one POST carries both values whole. The test's `env.Calls` probably matches against the decoded query, and I need to confirm that.